The working-plane snap types are named inconsistently: grid snaps on a working plane are reported as generic grid points, and the second working-plane flag's name does not match what it marks. Give them clear, consistent names so callers filtering snap types can tell working-plane results apart.

This 3D scene test turns the snapper on and sets EnabledSnapTypes to the complement of SnapPointType.WorkingPlane | SnapPointType.WorkingPlaneGrid. That leaves every snap type enabled except the two working-plane ones. The rectangle should still be highlighted, but no plane should be built. Because the snap type enum is being reorganised, WorkingPlaneGrid probably stops existing, so this test stops compiling. The working-plane tests also need updating: they expect WorkingPlanePoint instead of GridPoint, and GetSnapPoint now takes its snap point by ref instead of out.

The simplest fix here is to swap in WorkingPlaneEdge and keep the complement mask. The comment's intent stays the same: exclude exactly the two working-plane types. The catch is that a complement mask silently enables any new enum member. I need to check whether WorkingPlanePoint should also be excluded for no plane to be built. If it should, the comment about "two" working-plane types has to change too. The test should still pin down that the rectangle is highlighted while no plane is created.